The scripted test host cannot drive the room editor. Typing "click pillar" or "click spikes" fails with "no button", because the editor's block, tile and enemy buttons are plain UI Buttons that can only be told apart by the text on them. The screen dump also leaves out what the editor's top-down camera shows, such as placed extra objects and enemy info. We want to click these buttons by their label and to see the editor's view in the screen listing, so an end-to-end test can edit a room, save it and reopen it.

Today the click command handles toggles first. It then asks GUI.HostClick for a button with the given name and prints "no button" if that fails. The editor's block, tile and enemy buttons are clones of one template, so a name-based lookup cannot tell them apart. Only the TMP_Text child carrying the label does. After HostClick fails, I will search the Active() objects for one that has a Button component and a child TMP_Text whose text equals the name, and invoke its onClick. HostClick still goes first, so existing named clicks keep their meaning. If several clones somehow share a label, FirstOrDefault takes the first one.

The screen listing filters through OnScreen. That check rejects anything under a zero-scaled ancestor, accepts screen canvases, and otherwise keeps only objects within ScreenDistance of the MainCamera head, or everything when there is no MainCamera. In the editor, the view comes from an orthographic camera looking straight down, which I find by the name ModderCamera. Objects placed in the room can sit far from the head position, so a distance test is wrong there. When that camera exists, I will instead keep an object only if it lies below the camera but less than 50 units below, and within the orthographic half-extents. Those are orthographicSize times aspect in x and orthographicSize in z. Without the camera, the old head-distance rule still applies.

The end-to-end test should place a tile, set ground and door, add a pillar, drop spikes and an enemy spawn with walker, then save and reopen. It should then check the tiles, the extra object, the enemy and the screen lines for the spikes name and the walker info.